Callers of the phone verification provider have to pass a CancellationToken to BeginVerification and ConfirmVerification even when they have nothing to cancel. Other provider methods across the app already treat the token as optional. These two should accept calls without a token too, for consistency and less boilerplate.

Right now BeginVerification and ConfirmVerification in this provider both take a required CancellationToken named cancellation. Each one builds a Flurl request from sessionContext.RelatedProducts.ApiUrl with the x-api-key header and reads a PhoneVerifyResponse back. Any caller without a token has to write CancellationToken.None or default itself. Many other provider and picker methods are being loosened the same way, so this class should match them.

The least invasive fix is to give the existing parameter a default value of default. I don't want to add overloads without the token, because that would double the surface for no benefit. The names and order stay the same, so existing positional and named call sites keep compiling. If this class implements an interface, I still need to check it. C# uses the default from the static type at the call site, so the interface declaration should probably get the same default, or calls through the interface will still require a token. A test only needs to confirm that both methods compile and run when called with the request alone.